In VOSPinchDetector, the pinch check for both hands compares the index tip with the thumb tip joint, but the variables holding the thumb tip pose are named palmPose and palmPoseL. Anyone reading the code may think it measures index-to-palm distance. The names should say what the values really are, and behaviour must stay exactly the same.

For each hand, the detector gets the IndexTip pose and then the ThumbTip pose. It takes Vector3.Distance between the two, and when the distance is below 0.015f it treats the gesture as a pinch; on the right hand that sets UIGame.showInst to false. The out variable for the ThumbTip pose is called palmPose on the right and palmPoseL on the left. The logic is correct. The name is wrong, and a maintainer could "fix" the joint to a palm joint to match the name, which would break the gesture. Renaming the variables to thumbTipPose and thumbTipPoseL makes the names match the joint ID. I am not changing any joint or the threshold.

The same kind of renaming belongs in the other scripts. XRFollowPalm reads the Wrist joint into variables called palm, so those should be called wrist. There are also vague names like bb, fps and originalIntensity, the last of which actually holds a skybox tint. The rename is local to each class, so nothing else needs to change. A test, if any, should confirm that a pinch still fires at the same distance for both hands.